The biometry loops in this report code are hard to read and easy to break. Each one checks whether bit i of the selection mask `wi` is set and appends the week value from that entry. But several of them assign into the shared `mes` and `els` string variables inside the `if` condition and then test the result against null. Those variables also serve as output accumulators elsewhere in the same method, so it is unclear which value each holds at any point. I want the loops to read plainly and leave those variables alone, with the same text produced for every selection.

Every one of these loops has the same shape. It walks a list from `Count - 1` down to 0, computes `power` as `Math.Pow(2, i)` cast to int, and treats entry i as selected when `(wi | power) == wi`. For each selected entry it splits the string with `FunHelp.splitBiometry` and appends `FunHelp.appendWeeks(mss[3])` plus ", " to an output string. The trouble is how the entry's string reaches `splitBiometry`. The BPD loop first writes it into `mes`. The HC, AC and FL loops use `(mes = els = arr[i].ToString()) != null` as the first half of the condition. The HL loop does the same with `mes` alone. The TCD loop and all the `eds` loops do it with `els`.

That null test does nothing useful. The assignment happens only so that the string is on hand inside the block. Because `&&` evaluates left to right, `ToString()` runs for every index, selected or not. Its result lands in a variable that the same method also uses as an accumulator: `els` collects the BPD and HL output and `mes` collects the TCD output. No accumulator is overwritten in the middle of its own loop, but each loop leaves `mes` or `els` holding the last entry it stringified. I have to trace by hand whether a later read of those names sees a real result or leftover data.

My fix is to stop routing the entry through `mes` and `els` at all. The condition becomes just the bitmask test, and `arr[i].ToString()` goes straight into the `splitBiometry` call inside the block. I prefer this to declaring a fresh local in each loop, because the value is used exactly once and a local adds nothing. I also prefer it to keeping the assignment and merely moving it into the block, because that would still write to the shared variables. The bitmask test, the loop bounds, the use of index 3 and the ", " separator all stay exactly as they are, so the appended text should not change.

There are two behavioural edges. First, `ToString()` now runs only for selected indices. If a list holds a null element at an index whose bit is clear, the old code threw a NullReferenceException and the new code skips it quietly. I think that is acceptable. Second, and this one needs a careful look: after these loops `mes` and `els` no longer carry the last stringified entry. Any later code in the method that reads them before reassigning them, such as a prefix check or an append onto `els` after the HC, AC or FL blocks, would now see the earlier value instead. I need to check each of their uses below these loops before I trust the cleanup.

Nothing outside these loops has to change for this, provided that later read-through comes back clean. The related tidy-ups elsewhere are in the same spirit and are independent of it. Those are the stray semicolons, the duplicated `extraPointsPIP`, `extraPointsPIS` and `extraPointsPIL` assignments, and the marker text that no longer passes through a temporary `s`. For the extra-points block I should confirm that removing the later duplicates leaves `extraPointsPIL` still assigned once, since the lines kept there do not obviously include it.

A test should build lists of biometry strings with known week values at index 3 and try several masks. It should cover a zero mask, a single bit, all bits and a sparse pattern. It should then assert that each output string, such as `hc_out`, `obd_out` or `tib_out`, is identical to what the current code produces, including the highest-index-first ordering and the trailing separators. It is also worth pinning the final text wherever `mes` and `els` feed later output, since that is where stale values could have leaked in.